The setup code in BaseUI is hard to follow because its local variables have names that reveal nothing. In Awake, a local called `transform` shadows the component's own `transform`. The lock-panel builder juggles `gameObject` and `gameObject2`, which also shadows the inherited `gameObject`. The depth coroutine copies its panel list into an alias named `array`. A reader can easily mistake which object is the lock and which is the collider. I want these names to describe their roles, with no change to what the UI does at runtime.

Today Awake looks up the "MainPanel" child and takes its UIPanel. The local holding that lookup is called `transform`, and the right-hand side has to say `base.transform` to reach the real component transform. Further down, the lock builder does several things. It creates a "Lock" object with a UIPanel and a "Collider" object, both on the NGUI layer. It reparents the collider under the lock and the lock under the main panel's object. It then sizes a UIWidget and BoxCollider to MainPanel's widget bounds. All of this runs through locals named `gameObject` and `gameObject2`. Because `gameObject` is also the MonoBehaviour property, a reader has to check whether each use means the new lock object or the BaseUI's own object. It is always the local here, but that is not obvious.

I'll rename the Awake local to `mainPanelTransform`. In the builder, the two objects become `lockObject` and `colliderObject`, and the widget becomes `colliderWidget`. The call to NGUITools.UpdateWidgetCollider currently passes `gameObject2.gameObject`. Calling `.gameObject` on a GameObject returns the same object, so passing `colliderObject` directly is equivalent and drops a confusing hop. In the depth coroutine, the `array` alias of `componentsInChildren` adds nothing. I'll loop over `componentsInChildren` directly with the loop variable named `panel`.

I considered a broader restructuring, such as pulling the lock construction into a helper. I decided against it because the goal is readability without behavioural risk. Every statement keeps its order and arguments, including the two Util.Reparent calls, whose argument order decides the parenting. Only the names change. The other files touched alongside get the same treatment: placeholder names like `component`, `text2` and `obj` become role names. I should also scan the rest of this class for other locals that shadow `transform` or `gameObject`.

Since nothing is meant to change behaviour, a test should pin the existing results. After Awake on a prefab with a "MainPanel" child, `mainPanel` should be that child's UIPanel. After the lock is built, the hierarchy should run from the main panel to the lock, and from the lock to the collider. The collider widget's local position, width and height should match the computed bounds. After the coroutine, `lockPanel.depth` should be one above the highest depth among `mainPanel`'s child panels, including `mainPanel` itself.